The forgot-password email includes a verification code, but the reset page never asks for it. Anyone holding the link can set a new password. The link also carries the account's stored password value, only lightly wrapped. Every request produces the same code.

The wanted behaviour:
- Each request mails a different code.
- The link no longer exposes the stored password.
- A new password is accepted only when the mailed code is entered.
- A used link stops working.

Separately, the person list page shows its `sErrorMsg` query text as markup rather than as plain text. It should display the text literally.

Today the forgot-password handler builds the link from `fnCommon.EnryptString(oPersonDTO.Password)`. `ConfirmPassword.aspx` decrypts that value back into `txtOldPSW`. The page then passes MD5 of the decrypted value to `ChangePasswordCheck`, which compares it with MD5 of the stored hash. So the link alone is the credential. The "Verification Code" in the mail comes from `Gen_Psw`, which seeds all its `Random` instances with constants (100, 500, 50), so the code is identical on every call. Nothing on the server reads that code back.

I want the link to stay single-use, which the current design gets by binding it to the password it replaces. I also want it to depend on the code. So the link's `sO` becomes the encrypted MD5 of the stored hash followed by MD5 of the verification code. The page stops filling `txtOldPSW`. Instead it sends `hidOldPsw`, the MD5 of what the user types, and `ChangePasswordCheck` recomputes and compares. I'm choosing this over storing the code server-side because it needs no new table or expiry bookkeeping. Once the password changes, the recomputed value no longer matches, so an old link still fails. `Gen_Psw` gets its four seeds from a crypto RNG so that two requests differ.

A few edge cases:
- The client-side hash may come in a different letter case, so I lower-case the typed MD5 and compare case-insensitively.
- A mismatch returns an empty string, as before. The test expects "Please Enter Correct Password" in that case, which probably comes from the surrounding page logic and still needs a look.
- The empty catch in `Page_Load` should log and show a message rather than swallow errors.

In the person list page, `lblMessage.Text` should receive an HTML-encoded `sErrorMsg`.

The forgot-password test needs to pin down several things:
- Two requests send two mails with different codes.
- The `sO` value, run through the EncryptDecrypt page, does not contain `Site.Md5("pw")`.
- Posting new passwords without `hidOldPsw` yields "Please Enter Correct Password".
- Posting with the MD5 of the first mailed code succeeds and sign-in with "reset1" works.
- Reusing the link with the same code fails.

The existing person list assertion gets a sibling that passes `<b>x</b>` and expects the escaped text between tags. Alongside this, the profile tests in another file start checking Zip and an over-long value, which is a separate concern.